The boss AI scripts that derive from AI_Brain (Betty, GrandmaBoss, AI_SilentServant, ForestMother and others) reach shared base-class state through cryptic two-letter names: `ck` for the animator, `cj` for the health/damage component, `ci` for the countdown that gates state transitions, and `cm` for whether the fight is engaged. Reading or changing any boss behaviour means first working out what each abbreviation stands for. The shared members should carry descriptive names across the base class and every subclass, and the bosses should behave exactly as they do today.

Right now Betty, like the other bosses, drives everything through inherited members with names that say nothing. `ck` is clearly an Animator: its `parameters` are iterated in `OnDeath` to clear every Bool and Trigger, `SetBool("dead", true)` is called on it, and triggers such as "punch", "roar", "backstep", "megadash" and "throw" are fired on it. `cj` offers `GetCurrentHealthPercent()`, which `calculatePhase` compares against 0.6 and 0.3. In other bosses it also offers `ResetCracks()` and an `enabled` flag, so it is the damageable/health component. `ci` is a float that `FixedUpdate` counts down by `Time.fixedDeltaTime` while it is positive. The Wait and Attack states check it against zero, `wait()` sets it, and the Attack entry sets it from `timeBetweenMeleeAttacks` or `timeBetweenMeleeLastAttacks`. It is a per-state timer.

The cause is plain naming debt in AI_Brain, not a behavioural fault. So I'll rename the members at their source: `ck` becomes `anim`, `cj` becomes `damageable`, `ci` becomes `stateTimer`, and `cm` becomes `engaged`. AI_SilentServant uses `cm` as the "fight is on" check before ramping camera focus strength. I could instead add descriptive properties that wrap the old fields. That would leave two names for one thing and keep the clutter around, so a clean rename across the base class and all subclasses is the better choice.

Every use has to be converted mechanically, with no change to logic. In Betty that covers `OnDeath`, `calculatePhase`, the timer decrement and checks in `FixedUpdate`, `wallSmash`, the state-entry switch, and `wait`. GrandmaBoss needs the same treatment in `SetOnFire`, `getPhase`, its FixedUpdate switch and its state-entry code, where it assigns values such as 0.25, 0.5 and 8. ForestMother uses the health component's enabled flag and `ResetCracks`, and in PrepDash it feeds the timer into a particle count expression. AI_SilentServant uses `cm`. Other AI_Brain subclasses probably use these names too, so I need to search the whole project for each one. Serialized fields are a real concern. If any of these members are serialized, renaming them will drop the values assigned in the inspector unless I add `FormerlySerializedAs`, so I still need to check how AI_Brain declares them.

I have to watch for the short names colliding with locals or unrelated identifiers. A blind text replace of `ci` could hit parts of other words or a local variable. I'll rename through the compiler or IDE symbol tools, not by search-and-replace. I also need to make sure no subclass already declares its own `anim`, `damageable`, `stateTimer` or `engaged`, because that would shadow the base member and quietly change behaviour. Betty's switch on `GetState()` and GrandmaBoss's `getPhase` thresholds must stay exactly as they are.

Anything outside these classes that reads the old names also has to move: animation event receivers, editor scripts, and any code reflecting on the fields by string. The animator parameter strings themselves ("dead", "punch", "teleport" and so on) are asset names and must not be touched.

For verification, a clean compile is the main proof. Beyond that, a play-mode check per boss should confirm three things. Phase changes happen at the same health fractions. Wait and Attack states still exit when the timer reaches zero. Betty's death still resets the animator bools and sets "dead". A small edit-mode test could also confirm that inspector-assigned references on the boss prefabs survive the rename.